Removing an IME event handler that was never attached still lowers the native subscription count for that event. The count can then drift below the real number of listeners. Unmatched removes should leave the count alone, so that it always matches the handlers actually attached.

Today the remove accessors for the IME caret-rect-changed and composition-cancelled events decrement Commands.WhenImeCaretRectChanged and Commands.WhenImeCompositionCancelled unconditionally, before detaching the delegate. If a caller removes a handler it never added, or removes the same one twice, the delegate field does not change but the count still drops. The count then no longer reflects the handlers that remain attached. Sibling events across the library use the same add/remove pattern and are getting the same fix.

I could track handlers in a separate set, but the delegate field already tells me what I need. Delegate removal returns a new instance only when something is actually removed. So I capture the field before the removal and decrement only if ReferenceEquals reports that it changed. Removing null or an unknown handler leaves the field identical, so the count is untouched. A test should add one handler, remove an unrelated one, and check the count is unchanged. Removing the same handler twice should drop the count only once.